Battle data flags in the town-side battle message handler are only ever added to, never cleared. Once one battle has finished, the leftover flags from it still mark the data as complete. When the next battle's messages start arriving, the game can decide everything is collected before the new battle's units, fight process or rewards have come in. It then enters the battle scene with stale or partial data. Each battle should begin collecting from scratch and only move to the battle scene once its own data has fully arrived.

Right now DuplicateMessage ORs bits into BattleMain.m_BattleDataInitState as each message comes in. It does this for the master data, monsters, fight process and rewards, and for SUB_G_TEAMDUPLICATE_FIGHTING it ORs in AllBattleData. Nothing in this handler ever clears those bits. BattleMain.IsBattleDataFull therefore probably keeps seeing the bits from the previous fight. That is likely the cause of jumping into a battle too early on the second and later fights, unless something on the battle side resets the state, which I still need to check.

The clean fix is to treat the first message of a battle as the start of a fresh collection. For ordinary battles that message is SUB_G_FIGHTING_MASTER, so it assigns OpponentsLeft instead of ORing it in. Team duplicate fighting carries the whole battle in one message, so it assigns AllBattleData outright. The three tower messages (SUB_G_TOWER_CP_PASS_PVE, _PVP and _PVP_LOOK) each set FightData, and the look variant also sets RewardData. For these I zero the state first and then OR in their bits. That keeps their existing flag combinations readable, and it also clears state before the Set call runs. An alternative is to reset from the battle scene on leaving, but that misses cases where a battle never starts, such as a message arriving out of order. Resetting at the first message also matches the class summary, which I'm extending to say this. The key assumption is that the master message always comes first for non-team battles. If monster data could arrive before it, those bits would be wiped. That ordering is worth confirming against the server.

A test should start in town, run one full battle back to town, then send only the master data of a second battle. It should assert that the scene does not switch until the rest arrives. It should also cover a tower battle following a normal one.